In the rights provider, the two local strings that hold the full enum member paths for TerminArt.Frist and TerminArt.Wiedervorlage carry misleading names. One is called as if it were a residence right and the other a conclusiveness right, though they have nothing to do with either. Every Termin case that builds condition text for Frist, Wiedervorlage and ordinary appointments reads them, so anyone reviewing these rules has to mentally translate each use. The two strings should have names that say which TerminArt member each one is. The generated condition text and the resulting rights must stay exactly as they are.

Right now, inside the method that maps each Evvovio3Rechte value to concrete rights, two strings are built up front. The first is the full type name of TerminArt followed by ".Frist". The second is the same type name followed by ".Wiedervorlage". The comment above them already says that the Termin cases compare ITermin.Art against TerminArt.Frist or TerminArt.Wiedervorlage. The names don't match that comment, though: wohnsitzRecht holds the Frist path and schluessigkeitsRecht holds the Wiedervorlage path. Neither name has anything to do with appointment types, and neither value is a right at all; each is a fragment of expression text.

The cost shows up in the switch. FristÄndern, FristAktzuordnungÄndern and FristLöschen compare against wohnsitzRecht. The three Wiedervorlage cases compare against schluessigkeitsRecht. TerminAktzuordnungÄndern, TerminÄndern and TerminLöschen exclude both. A reader checking that the Frist rights really target Frist has to find the declarations and map each odd name back to its enum member. That makes a mix-up between the two groups easy to miss, and the comment on TerminÄndern depends on the three groups being disjoint.

I'll rename them fristArt and wiedervorlageArt. The "Art" suffix ties each one to ITermin.Art and TerminArt, and the prefix is the enum member itself. I considered building the fragment with nameof(TerminArt.Frist) instead of a literal suffix. That would catch a renamed enum member at compile time, but it changes how the string is assembled, and I want this to be a pure rename with identical output. Inlining the interpolation in each case would remove the names entirely, but it would repeat the type-name lookup in twelve places and make the conditions longer. Keeping two well-named locals is the smallest change that fixes readability.

The edge case that matters is swapping them by accident. Every Frist case has to end up with fristArt and every Wiedervorlage case with wiedervorlageArt. In the three ordinary-Termin cases, the order of the two inequality clauses should stay as it is: Wiedervorlage first, then Frist. That keeps the generated condition strings byte-for-byte the same. Preserving them matters in case anything caches or compares condition text, which I can't rule out without looking.

Nothing else should need to change. Both locals are declared inside this method and used only in these Termin cases, so the rename stays local to the switch. I should still search the file to confirm no other case refers to the old names. The existing comment already describes the new names accurately, so it can stay.

For tests, the useful thing to pin down is the condition text per right. FristÄndern should produce a write data right on ITermin whose condition compares Art to the full name of TerminArt.Frist. The Wiedervorlage cases should compare against TerminArt.Wiedervorlage. The three ordinary Termin rights should exclude both. A test that asserts the exact strings would catch any swap introduced during the rename. It would also keep the three groups disjoint if someone touches this method later.